The document managers cannot talk to the server. Nothing ever hands them the API client, so their private client field stays empty and any call such as Create fails at once. A manager should be built around the ApiClient it belongs to, and every request should go through that client. Also, when Create is called without an attachment action, the default should be IgnoreModification instead of DoNotSave. The docs for Create and Update should say so too.

Both DocumentManager classes in this file keep a private ApiClient _client. Neither declares a constructor that sets it, and neither passes a client on to BaseManager. So Create does its Post on a null field. The same goes for the other members that use _client, and for the class that hides GetDetails. I want each class to take an ApiClient, call base(client), and store it in _client. BaseManager probably already has a constructor that takes the client, so chaining to it seems right; that still needs a look. The subclasses have to chain through the new constructor as well. CancelRequestApplicationManager is one of them, and any others that derive from DocumentManager<TModel> need the same check. Where ApiClient builds these managers, it probably has to pass itself in.

The second fix is the default attachment action in Create. It is DoNotSave today. I am changing it to IgnoreModification, which reads like "leave the attachment as it is". A caller who says nothing about the attachment should not have that call treated as a choice about it. Update is different: its action is nullable and defaults to null, so it does not change. Only its comment now names IgnoreModification as the value Create uses. A test should cover three things. It should build a manager through the client. It should check that Create posts to the controller's v2/create path. And it should check that the request body carries IgnoreModification when no action is given.